Two helpers misbehave when called with their defaults. Passing only a DataOffset to xCryptogram.Encrypt or DecryptString, with no DataSize, should process the bytes from that offset to the end of the array, but it does not. The short xDebug.LogLimit overload should name the method that called it, not its own frame. Both need fixing, and tests should keep them fixed.

Today Encrypt and Decrypt set a zero DataSize to data.Length whatever the DataOffset is. Any nonzero offset with a default size therefore asks for more bytes than exist past the offset. Encrypt catches failures and returns null, so the caller quietly gets nothing. I will make the default data.Length minus DataOffset. My test encrypts "--payload--" from offset 4, so only "yload--" is sealed. It checks the result is 16 bytes. It then prefixes two filler bytes and decrypts with DataOffset 2 alone, expecting "yload--" back. That covers the default size on both sides, where the existing test passes an explicit size.

For LogLimit, the three-argument overload forwards frame depth 2 to the four-argument version. Probably that depth stops at xDebug.LogLimit itself rather than reaching the real caller. I will forward 4 instead. I will test it by capturing console output from a LogLimit call made inside LogsOnlyWhileOnAndLimitCounts. The output must contain that method name and must not contain "xDebug.LogLimit". A GetHashCode-suffixed key keeps the limit counter fresh for this test.